The helper that tears down a control's children also disposes the control itself. Callers use it from that control's own Dispose, or dispose the control right after, so the control gets disposed again mid-teardown. The helper should dispose only the descendants, deepest first.

Today Dispose_Control_DisposeSubControls copies control.Controls into an array, recurses into each child, and then calls Dispose(control) on whatever it was given. Because every level disposes itself, the top-level control is disposed too. That is wrong for how the helper is used: a form or dialog probably calls it from its own Dispose override, or disposes the control itself on the next line. So the control's disposal is entered again from inside itself, or happens twice. That probably hits the Admin drug dialogs when their buttons close them.

I'll move the Dispose call into the loop. Each child is first cleaned out recursively and then disposed, and the control passed in is left to the caller. Order stays deepest first. Copying into an array still matters, because disposing a child removes it from the live Controls collection. A control with no children just falls through the loop and is left untouched. I'll update the summary comment to say the caller owns the control itself. Other call sites that relied on the helper disposing the root still need a look, so that root doesn't go undisposed. A test should check two things: after the call every descendant is disposed while the root's IsDisposed is still false, and the drug dialogs' save path completes.